The premium login bonus list still refers to the login bonus data through the KTGameData namespace. It also checks for resource rewards with a gift-type value named CREDIT. Other screens, such as the point reward list and the battle reward display, have moved to a single GiftData.E_GIFT_TYPE vocabulary with RESOURCE as the resource kind. This screen should use the same types, so the project builds consistently and resource rewards such as credits keep their icons.

Right now the premium login select dialog imports KTGameData and names ConstPremiumServiceLoginBonusData through that namespace. It does this when counting rows for the premium type and when scanning rows to build the day list. When it draws a reward, it switches on nRewardType and treats (int)GiftData.E_GIFT_TYPE.CREDIT as the resource branch, then switches on nRewardID. Related screens are dropping KTGameData in the same way and use GiftData.E_GIFT_TYPE.RESOURCE as the resource kind. This file should follow, rather than staying as the last caller of the old qualifiers.

The fix is mechanical. I remove the using directive, drop the namespace prefix on ConstPremiumServiceLoginBonusData in the list declarations and the foreach, and change the case label to RESOURCE. I'm not using the new PointItemType enum for the case label. Its CREDIT..MAGATAMA entries share the resource IDs, 1 to 5, that nRewardID uses, although its summary documents it as the type of nRewardType. The outer switch is on nRewardType, so it belongs with E_GIFT_TYPE. The inner nRewardID cases, such as case 1, stay as they are.

The main risk is the case value. If E_GIFT_TYPE.RESOURCE doesn't equal the integer the old CREDIT label produced for this data, resource bonuses would stop showing icons. I still need to check that value against the enum definition and the reward data rows. I also need to confirm that the unqualified class resolves to the same type everywhere once the namespace is gone. A useful check is to open the dialog for a premium type whose bonuses include credits and confirm the resource icon and count appear, and that the day list with its first-of-day flags is unchanged.